WGSToLKS returns its two LKS coordinates in the opposite order from LKSToWGS. LKSToWGS takes x as the northing and y as the easting. WGSToLKS instead puts the easting (about 582510 in the Lithuanian test case) into x and the northing (about 6061948) into y. As a result, the output of one conversion cannot be passed straight to the other, and callers get swapped axes without noticing. WGSToLKS should follow the same convention as LKSToWGS: x is the northing and y is the easting, both in metres.

At the end of WGSToLKS, the code builds two values. The first is n0 plus the odd powers of n times m11, m12 and m13, which is the false easting plus the east offset. The second is mterm plus the even powers of n times m7, m8 and m9, which is the meridian arc plus the curvature terms. Right now the first goes into x and the second into y. LKSToWGS reads its input the other way, with x as the meridian (northing) coordinate and y as the easting. A point converted one way and then back therefore has its axes crossed. The formulas are fine; only the assignment targets are swapped.

I could swap the inputs at the start of LKSToWGS instead. But LKSToWGS already uses the convention that callers and the existing test data rely on (6061948.683 as x, 500000 as y). So the smaller and more consistent fix is to change which variable each expression goes into in WGSToLKS. I will also rewrite the nearby comments. The old note says an input longitude of 24° E makes n zero so "x" comes out as 500000; that now has to say y. The name wgsLatRad is used for what the comment calls a longitude offset, which is unclear, but I will leave it alone because the arithmetic does not depend on the name.

Any caller that already works around the old order by reading y as the northing will break, so those callers probably need a look. The unit test has to change in the same way: after WGSToLKS from the 25.2797 longitude point, it should assert x ≈ 6061948.683 and y ≈ 582510.367 to two decimals. That pins the axis order to match the LKSToWGS input that follows it.